The payroll-management utilities screen reads its three invalid-selection messages (payroll, advance, payslips) from a text table that does not match the shared localized message resources the other screens now use. It also pulls in Word interop and several aliased data types it does not need. The file should compile against the shared message resources so that it shows the same texts as everywhere else.

Today the static constructor fills INVALID_STATPLATA_MESSAGE, INVALID_STATAVANS_MESSAGE and INVALID_FLUTURASI_MESSAGE from StaticText.EDSD_3189, EDSD_3415 and EDSD_3367. Its comment says each message is read from the localized table only once and stays fixed for the life of the process. The staff-management screen takes EDSD_3189 from MesajeEroare. So this file uses a different source for the same key. It also carries usings for Microsoft.Office.Interop.Word and aliases such as NotificationData and CalendarData, which probably only add dependencies and may stop it building. I will switch the three reads to Mesaje with the same keys, import WinSal.Resources, and drop the Word interop using and the aliases. The read-once behaviour stays as it is. Before dropping the usings, I still need to check that nothing else in this partial class uses them. A test should check that each field matches the matching Mesaje entry, and that EDSD_3189 here equals INVALID_STAT_MESSAGE on the staff screen.